The mapper classes in the ModelMapper namespace name their row-conversion methods inconsistently. CauseDirect, CauseRoot, Discipline and Origin all expose RowToCause, and some mappers use bare ToRow. Each mapper's read and write methods should be named after the type they convert, so call sites read clearly.

Today CauseDirectMapper has RowToCause and CauseToRow. Both are thin wrappers over ObjectMapper.MapperTableToObject<CauseDirect> and MapperObjectToTable. CauseRootMapper and DisciplineMapper reuse exactly those names, OriginMapper pairs RowToCause with ToRow, the Event mapper uses ToRow, and the SubArea mapper uses RowToArea and AreaToRow. The copied names don't say what is converted, so a call like DisciplineMapper.CauseToRow is misleading. I'll rename the methods to RowToCauseDirect and CauseDirectToRow, and do the same in each sibling mapper (RowToCauseRoot/CauseRootToRow, RowToDiscipline/DisciplineToRow, RowToOrigin/OriginToRow, EventToRow, RowToSubArea/SubAreaToRow). I'm choosing renames over keeping a generic ToRow in every class, because type-specific names make a wrong call stand out.

The signatures and bodies stay the same, so behaviour doesn't change. Every caller has to be updated, for example the update, delete and SetFieldsCauseDirect paths in the CauseDirect service, and the matching paths in the CauseRoot and Discipline services. Other callers, especially of the RowTo* methods, still need a search, and a build should catch any missed. Existing mapping tests only need the new names.